The criteria API has several names for the same comparison: equality is written both as `CriteriaType.Equal` and as `CriteriaType.Equals`, and other spellings such as `NotEquals`, `Propertys` and `And` appear to overlap with `NotEqual`, `Equal` and `None`. Callers mix them freely, so it is hard to tell whether two spellings differ. `Equals` also reads like `object.Equals`. The wanted outcome is one name per comparison, used everywhere, including the site's advice tests, with query behaviour unchanged.

The advice tests build their lookups with `CriteriaType.Equals`. The constructor counts channels by "ID" to decide whether to seed the advice channel. The filtered-submission check counts advices whose Title equals "验证码错" and adds that to a Like count. `AdviceBySN` lists advices by "SN" and takes the first. Elsewhere the same project already uses `CriteriaType.Equal`, for example the ORM test that counts rows with `Equal` on "Code" against null. So `Equals` is probably an alias of `Equal`, and the aim is to keep only `Equal`.

I am settling on `Equal` rather than `Equals` because it pairs with `NotEqual` and avoids looking like the inherited `Equals` method. Once the alias goes, every caller has to move or it stops compiling. That covers the CD data classes for advices, channels, tags and process histories, the component import test, the ORM criteria tests, and this file. In the ORM tests, `Propertys`, `And` and `NotEquals` also become `Equal`, `None` and `NotEqual`. I still need to check the enum and the SQL builder to confirm each old name mapped to the same operator as its replacement, especially for null values, which should still become IS NULL.

In this file the change is only the spelling at the three call sites, since the arguments and assertions stay the same. The existing tests are what should pin the behaviour down. The constructor must still seed the channel only when no channel with that ID exists. The filtered case must still find zero matching advices. `AdviceBySN` must still return the advice with that SN. If these and the ORM grouping tests pass unchanged, the rename has not altered any query.